The data source API controller checks permissions with bare numbers: 9 for adding a data source, 11 for editing, 15 for turning off history, 17 for writing role actions, object type 6 for data sources, and action codes 1 and 2 for view and edit. Nobody reading these calls can tell what is being checked without looking up the numbers, and a wrong digit would pass review unnoticed. I want every one of these checks to say by name what it tests, with exactly the same access rules as today, and to match the moderation controller, which gets the same cleanup.

Right now every permission check in this controller passes integer literals. The upload handler and the `Data` preview call `HasFunctionalPermissionWithException(9, ...)`. `Sample` calls `HasPermissionForActionWithException(6, id, 1, ...)`. The save path calls the functional check with 11 when `model.Id > 0`, then `HasPermissionForAction(6, model.Id, 2, ...)`, which returns a failure body instead of throwing. In the `else` branch for new sources it checks 9 again. Turning off `KeepHistory` on a source that has it on needs `HasFunctionalPermission(15, user.Username)`, and role actions are written only for the owner, for a holder of 17, or when `model.Id == -1`. The comments next to these calls are the only place that says what the numbers mean, and they only restate the digits.

The fix is to refer to named values and cast them to int at each call. The permission methods take ints, so the casts keep every signature the same. For functional permissions I'll use `FunctionalPermission.DataSourceAdd`, `DataSourceEdit`, `DataSourceHistory` and `Users_ChangeData`. For the object type I'll use `BLL.Dashboard.ObjectType.DataSource`, and for the action codes `Permissions.PermissionType.View` and `Edit`. I prefer this to putting private constants at the top of the controller. The moderation controller handles the same object type, and it is switching to `BLL.Dashboard.ObjectType.DataSource` too, so both controllers will share one definition and cannot drift apart.

The moderation controller already uses `Permissions.Action.Modify` and `Permissions.Function.ModifyDataSource` in places, so a second naming scheme is around. I'm not merging them here. In its `Sample` action, the moderation side is also moving to `Permissions.PermissionType.View`, and keeping the two `Sample` endpoints identical matters more to me than picking the one true enum. Whether `Permissions.Action.Modify` and `PermissionType.Edit` carry the same number needs a look before anyone treats them as interchangeable.

The main risk is that a name carries a different number from the literal it replaces. Then the behaviour changes silently: someone gains or loses access, and nothing fails to compile. So for each member I have to confirm the value: `DataSourceAdd` is 9, `DataSourceEdit` is 11, `DataSourceHistory` is 15, `Users_ChangeData` is 17, `ObjectType.DataSource` is 6, and `PermissionType.View` and `Edit` are 1 and 2. The name `Users_ChangeData` for 17 is less obvious than the others. I'll check its intent against how 17 is granted elsewhere, not assume it from the name. Everything else in these branches stays as it is: the rollback before the history error, the `-1` new-source condition, and the soft failure on the edit action check.

Some things stay out of scope. The comments around the save path still quote 11, 15, 17 and action 2. They stay accurate as long as the values hold, and I may leave them as a cross-reference to the stored numbers. The `AddRoleActios` call here passes `Structure.ModulesProccessConstants.Datasources`, while the moderation controller passes the data source object type. I'm not touching that call, but it probably deserves a separate look to confirm both controllers store role actions under the same type.

For tests, one small test should assert the integer value of each enum member used here, so that renumbering one breaks loudly. Beyond that, the endpoint checks should keep their outcomes. A user without 9 is still refused upload and preview. A user without edit rights on a source still gets the failure body, not an exception. Turning history off without 15 still rolls back and raises the user error. A non-owner without 17 still cannot change role actions on an existing source.